The user search box HTML-encodes the term before checking its length and sending it. Symbols like "&" get counted as several characters and reach the backend encoded. An active search also clears only at empty or exactly two characters. Searches should use the raw trimmed text, and any drop to two or fewer characters should clear them.

Right now the search handler trims the input and then runs it through WebUtility.HtmlEncode. Both the length threshold and the stored _searchString see encoded text, so "a&" passes the more-than-two-characters test and the backend gets "a&amp;" rather than what the user typed. The clear branch has its own gap. It runs only when the stored term is longer than the threshold, and then only when the new term is empty or exactly equal to characterThreshold. So deleting down to one character leaves the old filter active, which is an odd dead zone. I'm dropping the encoding entirely rather than decoding later. Blazor already encodes rendered text, and the filter value needs to be the user's literal input.

I'm replacing the two-case comparison with searchString.Length <= characterThreshold. That covers empty, one and two characters. Sibling pages that copy this handler need the same edit, plus their comments about encoded lengths and the MaxLength note. I'm keeping the IsNullOrWhiteSpace check as it is. Tests should check that "a&" (two characters) does not search, that "a&b" searches with the raw text, and that going from an active search to one character clears it and reloads.